In the connect mini-game, the helper that converts a touch position into a grid cell is named `Adept`. The name does not say what it does, and readers have to study its arithmetic to find out. It should carry a name that describes the screen-to-cell conversion. The same odd name in the cosmic mini-game should change to match, so both games use one term.

Right now `Adept` takes a touch position and shifts it by fixed offsets (-20 and -60) minus half the difference between 2048×1200 and `size`. It then divides by the 116-unit cell pitch, flipping the row so that rows count upward, and returns a `Vector2` of column and row. `OnTouchDown`, `OnTouchMove` and `OnTouchUp` pass that result to `StartPath`, `GoPath` and `FinishPath`. Nothing is broken. The problem is that the name is unclear, and the comment on `mult` even lists it as something that must share the pitch. A name like `ToCell` tells a reader at once that it yields cell coordinates.

This is a rename only. The method body, the offsets and the pitch stay exactly as they are. Every reference has to change together: the three touch handlers, the `mult` doc comment, and the stub in `MiniGameCosmic`, which today just returns `Vector2.zero`. Both methods are private, so I don't expect callers outside these classes, but I'll search the project to confirm. A test, if one is written, should pin behaviour, not the name. For example, the adjusted point (300, 300) should still map to column 2, row 4.